The uninstaller form that removes the Aldatix POS components names its registry and uninstall-string helpers with "Patch" where "Path" is meant, for example the getters for the install folder, the client folder, and the uninstall strings for the basic edition, server, client and database, plus the helper that extracts the database product code. The misspelling makes the code harder to read and search, and it suggests software patches rather than file paths. Correct the naming throughout this form so every helper reads as a path, with no change to what the uninstaller does or in what order.

When the user confirms with Yes, the OK handler reads the install folder through GetRegistInstallPatch. It then builds string arrays for each registered component. The database comes first with flag "1". The basic edition, server and client follow with flag "0". Each array holds the uninstall string, a status message and the flag, and each goes into objAl. If the client is installed, strInstallDir is replaced with the value from GetRegistInstallPatchClient. Later, database entries go through CallProgramForDB(SplitUnInstallDBPatch(...)), which cuts the string from its first '{' to get the product GUID. Every one of these helpers uses "Patch" for what is actually a path or an uninstall string read from HKEY_LOCAL_MACHINE.

The problem is only a misspelling, but it spreads. Seven private methods carry it, and each is called from the OK handler or the worker loop. Someone reading "GetRegistUnInstallDataBasePatch" could think it deals with an update patch. Anyone searching for "Path" misses all of them. Most of the region comments in Chinese already describe these as paths (路径), so the names and their descriptions disagree.

The plan is a pure rename: GetRegistInstallPath, GetRegistInstallPathClient, GetRegistUnInstallBasicPath, GetRegistUnInstallProServerPath, GetRegistUnInstallProClientPath, GetRegistUnInstallDataBasePath and SplitUnInstallDBPath. All of them are private, so the callers that need updating are in this class: the confirmation handler and the branch in the uninstall loop that handles database entries. I could rename only the most visible ones, or add wrappers that keep the old names. But with private members and no outside callers, partial fixes or aliases just leave two spellings in place. The method bodies, the registry keys they open, the message texts and the flags all stay as they are.

A few things to watch. This is a WinForms form, so if the designer file or any event wiring referred to these methods by name, it would break. These are helpers, not handlers, so that is probably not the case, but I should search the project for each old name to be sure nothing like reflection or a string lookup uses them. The registry value names the helpers read must not change, because only the C# identifiers are being fixed. SplitUnInstallDBPath keeps its current behaviour: a string with no '{' still throws from Substring, as its doc comment says.

Beyond the calls, nothing else needs to change. The order entries are added to objAl stays database, basic, server, client. The logic where the client install folder overwrites the server one also stays as it is, so only one folder is ever deleted. The comments inside the handler describe behaviour, not names, so they stay accurate.

For verification, a build is the main check, since any missed call site fails to compile. A regression test for SplitUnInstallDBPath should confirm that "MsiExec.exe /X{GUID}" and "MsiExec.exe /I{GUID}" both return "{GUID}", and that input with no brace still throws. A manual run on a machine with the components installed should show the same status messages, in the same order, as before the rename.